The protocol library's enum members were renamed to the names used on the firmware side. The file-management class still refers to the old config-table identifiers in en_CfgTabID. The parameter-import paths no longer build: the load-mode dialog, the by-name fallback import, and the selective calibration/config loading. The import must select the same tables as before, but under the current names. Calibration must still map to calibration and parameters to configuration. The three dialog choices and their ordering must stay intact, so saved-parameter files load exactly as they did.

When a parameter file is loaded, this class builds an array of en_CfgTabID values and passes it to ImportParameters. There are three paths. The first is the FrmLoadParmMode dialog. Index 0 selects the parameter table, index 1 the calibration table, and index 2 both, with calibration first. The second is an else-branch that imports by name into the parameter table only. The third builds a list from the Ld_cal and ld_cfg flags, calibration first, then configuration. All three paths use Tab_Prm, and the first and third also use Tab_Cal, which no longer fit the enum's naming.

The enum in SOLVETROProtocol now uses firmware-style names. Elsewhere, CrlMonitorElm switches on FRM_TAB_TP_CALIB, FRM_TAB_TP_CFG, FRM_TAB_TP_MON and FRM_TAB_TP_TRACE. The other renames follow the same pattern: EnumEEPromStore now uses enSTORE_USER, enSTORE_FACTORY and enSTORE_CALIB, and en_CMD_DEVICE members such as DRIVER, FORCE and HANDJOG have been shortened. So here Tab_Prm becomes FRM_TAB_TP_CFG and Tab_Cal becomes FRM_TAB_TP_CALIB. I still need to confirm in the enum declaration that these two are the right table IDs. Judging by the alias lists paired with them in CrlMonitorElm, they probably are.

I could add obsolete alias members to the enum so the old names keep compiling. That would keep two vocabularies alive, and the rest of the codebase is moving to the new names anyway, so I am renaming directly. The behaviour must stay identical. Each dialog index keeps its table. The combined case keeps calibration before configuration, and so does the flag-driven list. Order may matter if ImportParameters processes the tables in sequence. The fallback stays configuration-only.

I should also search the rest of the project for Tab_Prm, Tab_Cal and the other old members, since the compiler will flag any left over. A test can pin each dialog index and flag combination to the exact array of table IDs passed to ImportParameters, including its order. It should also check that a file with neither flag set triggers no import.